In the invoice-creation window, the tables on the tab pages (references, remarks, surcharges and discounts, attached files, payment terms) have no general way to add a row. A user should be able to open a "new row" dialog for the grid on the current tab. The dialog should show that grid's column headers as an empty row, and on Ok the entered row should be appended to that same grid. The existing actions that work on the grid of the selected tab must keep working exactly as they do now.

Today the window finds its grid with pr_f_uc_dgv_aus_tabpage(), which takes no argument and so decides for itself which tab page to look at. Every caller I touch uses the same pattern: reset l_uc_dgv to null, call the helper, and leave the single-pass loop if the result is null. These callers are the tree-node handler that colours e.Node LightSkyBlue and several for (; l_u2 == l_u1; l_u2++) blocks. The new-row dialog needs the same lookup, but it is started from a separate STA thread class. That class reads the columns before its thread starts, on the thread that owns the window. There it calls a shared cls_frm_code.p_f_uc_dgv_aus_tabpage and passes the form's p_tabs and p_f_aktuelle_tabpage(). It should hand over only the header texts, not the grid.

For that reason, the lookup should get the tab page as an explicit argument and stop reading the selection implicitly. I will give the private helper a tab-page parameter and have every existing call site pass tabs.SelectedTab. That keeps their behaviour the same while the helper is probably routed through the shared version. The other option is a second copy of the page-to-grid logic just for the dialog. I am rejecting it because the two copies could drift apart. p_f_aktuelle_tabpage() and p_tabs still need a look to confirm they return the same page as tabs.SelectedTab.

Edge cases: if no tab is selected, or the page holds no uc_dgv, the helper has to return null. The callers' existing null checks then stop the loop instead of throwing. Tests should check three things. Each existing action still works on the grid of the selected tab. The dialog's columns match the HeaderText of that grid in order. A missing grid ends the operation cleanly.